In the thumbnail cache code, the local variable that holds the cached thumbnail's file path is called `bigPath`. The file it names is a small downsampled copy, so the name says the opposite of what it holds. Readers of `Thumbnail` and of the down-sampling test are misled about which file is being checked, written or deleted. The variable should be named for what it is. Behaviour must stay exactly the same.

In `Thumbnail`, the result of `ThumbnailFileName(path)` goes into `bigPath`. That variable is logged, checked with `File.Exists`, passed as the destination to `PhotoImage.DownSample`, used as the save target for the fallback image set to `PictureControl.ArtworkBadImage`, and returned. The test method that logs "TestDownSampling" uses the same name. There it deletes the cached file, regenerates it through `Thumbnail(path, 100)` and opens it as a `PhotoImage`. In both places the path points at the small cached copy and never at the large source image, so "big" is simply wrong. I'll rename the variable to `thumbnailPath`, which matches the method that produces it.

This is a pure rename. The condition, the try/catch fallback, the early return and the final return all keep their logic. One thing is worth checking: the test reassigns the variable from the return value of `Thumbnail`, and that reassignment has to be renamed too, or it won't compile. The cache stays keyed by source path alone, whatever size is requested, and the rename must not change that. Neither occurrence is a field, so no other code refers to these names. Nearby cleanups elsewhere in the project rename other unclear locals and parameters, and this one fits with them.

No new test is needed. The existing down-sampling test already covers this path. It deletes the cache entry, forces a downsample and reopens the result, and it should pass exactly as before. A successful build plus that test is enough to confirm nothing changed.